In the diagnosis entry screen, the code lookup runs more and more times the longer a user keeps editing. After the Western-diagnosis grid or the TCM diagnosis grid has been edited a few times, one keystroke can open the lookup several times. The diagnosis-category dropdown has a similar problem and can also react when another dropdown column is changed. Separately, the screen crashes with a null reference when a row has no category value yet, such as a fresh row. Each key press should trigger exactly one lookup, and rows without a category should be handled without crashing.

The EditingControlShowing handlers for dgvDiagnoses1 and dgvZyzd cast e.Control to a DataGridViewTextBoxEditingControl. They store it in txtXyzd or txtZyzd and subscribe fjm_KeyUp or zytb_KeyUp to its KeyUp event. For the category column clmZDLB00_, the handler casts e.Control to a ComboBox and subscribes ComboBoxXY_SelectedIndexChanged. Nothing ever unsubscribes these handlers. The DataGridView reuses its editing controls, so the same TextBox and the same ComboBox come back on every edit. Each time a cell enters edit mode, one more copy of the handler is attached. That explains why the lookup fires several times per key after a few edits.

The combo case has a second problem. ComboBoxXY_SelectedIndexChanged compares the saved CurZdlb with the new value. Because the combo editing control is probably shared by every combobox column in the grid, the handler stays attached after the user moves to another dropdown column and fires there too.

For the text boxes, I will remove each handler immediately before adding it. Removing a delegate that is not attached does nothing. Removing a freshly built KeyEventHandler works because delegates compare equal by target and method. That keeps exactly one subscription no matter how often the control is shown. I prefer this to tracking a "subscribed" flag, because the flag could drift from reality if the grid ever hands out a new control instance. I also considered unsubscribing in CellEndEdit, but that would add a second place that has to stay in sync. For the combo, I will detach ComboBoxXY_SelectedIndexChanged whenever e.Control is a ComboBox, whatever the column, and reattach it only for clmZDLB00_. That one check covers both the repeated subscriptions and the leak into other combo columns. The TCM grid has the same add-only pattern for zytb_KeyUp on clmZDMZY0_, clmZYFWMC00 and clmZYBWMC00, so it gets the same fix.

The crash comes from calling .Value.ToString() on category cells. On a new or empty row, Value can be null rather than DBNull. That happens when CurZdlb is captured, in the loop that changes category "3" to "4", and in the check that makes the user choose a category before looking up a code. Convert.ToString returns an empty string for both null and DBNull. The existing comparisons against "" and "3" therefore keep their meaning, and the "请先选择诊断类别" prompt now also appears for a null category instead of throwing. The explicit DBNull check in that condition becomes redundant but does no harm, so I leave it. Storing an empty CurZdlb for a blank row should be fine for the comparison in ComboBoxXY_SelectedIndexChanged, though I still need to check how that method treats an empty old value.

Other .Value.ToString() calls may remain elsewhere in the file. I will review them, but I am limiting this change to the category paths that are known to hit null. The txtXyzd assignment still has to happen before the subscription, as the existing comment says fjm_KeyUp reads it.

A test should open and close the editor on the same code cell several times, press one key, and confirm that fjm_KeyUp (and zytb_KeyUp on the TCM grid) runs once. It should change the category once after several edits and confirm ComboBoxXY_SelectedIndexChanged runs once. It should change a different combobox column and confirm that handler does not run. Finally, it should edit the category and code cells on a newly added row with a null category and confirm the prompt appears with no exception.